When a new fee line is saved on a fee slip, the grid row's id is filled in by looking up the largest line id for that slip afterwards. Under concurrent saves this can pick up someone else's line. Each newly inserted line should get back its own id reliably, so later edits and deletes hit the right record.

Right now, for a new row, the code runs the tblFee_DTL insert through fn.CmdExe and then fills SaleDet_id with a separate query, SELECT MAX(ID) FROM tblFee_DTL WHERE Fee_ID = the slip's tag. That is two round trips on separate connections. It is only correct if nothing else writes to tblFee_DTL for that slip in between, and it needs a string-concatenated query. Other forms have the same need: several sale, purchase and payroll screens insert detail rows and never store the new id at all. So a follow-up edit or delete on that row has nothing to key on until the form reloads.

I'm adding one shared helper on the data class, ExenID. It appends SELECT @@IDENTITY to the command and runs it with ExecuteScalar on the same connection, so it returns the id from that insert. I'll use it here and in the sibling forms. @@IDENTITY can be thrown off by triggers that insert into other identity tables, so that still needs a look. A test should add a line on an existing slip, then delete or edit it, and check the database holds exactly the expected rows.